The depot spec and result Initialize cmdlet classes do not compile, so the module cannot be built and commands such as Initialize-SettingsDepotsOnlineUpdateSpec and its Initialize-Esx… aliases are not available. They should build cleanly and be exposed under their existing names and aliases.

Each of these classes declares its Cmdlet attribute with VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize member; that verb lives in VerbsData. So the attribute probably fails to resolve and stops the build. The fix is to reference VerbsData.Initialize. That keeps the verb string "Initialize" and leaves the noun, the OutputType and the Alias attributes as they are, so the resulting command names should not change. I also drop the using directives for EvteTo.VimAutomation.Sdk.Util10.Validation and EvteTo.Sdk.vSphere.TypeConverters. They appear unused in these files, and they may not resolve either. The build after removal will confirm whether anything in these files relied on them.

The same pattern repeats across the sibling depot cmdlets for the sync, delete, flush, precheck, create, schedule and host-credential specs. Every one needs the identical fix, and other files in the set probably need a look as well. A test should confirm that Get-Command finds each Initialize-… name and its Esx-prefixed alias where one exists, and that the reported verb is Initialize in the Data group.